In SoldanexEdge.GetNextPos, the local flag that records whether movement heads toward mFrom has a vague name, is_from_to_flag, which reads as if it could mean either direction. It should have a name that says plainly it means "moving toward mFrom", so the curve-reversal logic reads correctly. Behaviour must not change.

GetNextPos sets a boolean to true when the target node `to` equals mFrom. Later, if that boolean is true, it flips calc_time to 1.0f minus calc_time, so the smoothed curve is walked from 1 toward 0. The name is_from_to_flag suggests the opposite: a "from to" direction, or a general-purpose flag. A reader can easily think the reversal applies when moving from mFrom to mTo. I'm renaming it to is_toward_from, which matches the existing comment, "Moving toward mFrom walks the curve from 1 toward 0."

This is purely a rename of a local variable. Its assignment, the `to == mFrom` check and the reversal condition all stay the same. Nothing outside the method can see the name, so no callers need updating. This pass also renames `t` to `block` in DragRotater and `key` to `edge` in SoldanexNode.AddEdge, both for the same readability reason. No new test is needed. Any existing test of edge traversal in both directions should still pass unchanged.